The fuzzy-match coefficient properties on the legal-client stop-list search view model use locals named `nullable`, `nullable2` and similar, which say nothing about what they hold. The getters and setters are hard to read next to their comments and hard to compare with the registered-client view model. The locals should get names that state their role: the coefficient being reported and the value being stored on the mask. The same clean-up is wanted across the sibling view models. The renaming must not change behaviour; only readability and consistency improve.

Both coefficient properties, FuzzyMatchSameLanguageCoefficient and FuzzyMatchWithTransliterationCoefficient, follow the same shape. The getter starts a nullable int at 0. If fuzzy matching is on, it sets it either to the shared default from RStoplistSearchMask or to the value stored on the mask, depending on whether the matching combo item equals m_sCoeficientDefault. It then returns GetValueOrDefault. The setter maps a value of 0 to null, writes the result to the mask through the RStoplistSearchMask cast, and raises PropertyChanged. The logic is short, but the locals are called nullable2 and nullable. A reader has to work out that one is the coefficient the getter reports and the other is what the setter writes back.

I plan to rename the getter's local to coefficient and the setter's local to storedCoefficient. The second name carries the point the existing comment makes: zero is stored as null, so what goes onto the mask is not always the incoming value. I considered collapsing each setter into a single conditional expression and each getter into a ternary. That would change the shape of code that sits right next to explanatory comments, and it goes beyond a naming clean-up, so I am keeping the if/else structure and the explicit new int?(value) form as they are.

Consistency matters here. The registered-client view model has the same two properties with nullable1 and nullable, and I am giving them the same two names. That way someone comparing the two versions sees the real difference, which is the extra IsTransliteration check in the registered-client transliteration getter, and not noise from naming. The same pass also renames val3 to autoSearch where an "autosearch" parameter is built, and renames ex2 and gex2 to retryException in the save retry catch blocks. These are all local renames within a single scope, so they cannot shadow or collide with other names. In the blocks with two catch clauses, each clause has its own scope, so using retryException in both is legal.

Behaviour must stay exactly the same. That includes the legal-client transliteration getter checking only IsFuzzyMatch, which the comment there notes can make a manual value read as 0 after EnableControls clears it. That point probably deserves a separate look, but a rename is not the place to change it. I am careful to replace every use of each old name in its scope, so no stale reference to nullable or nullable2 remains.

There is nothing new to test in terms of behaviour. Existing coverage, if any, should pin the getter returning the default when the default combo item is selected, returning the stored value otherwise, returning 0 when fuzzy matching is off, and the setter storing null for 0. All of those should pass unchanged after the rename.